The vertical progress bar does not show the custom fill: it still looks like the native control instead of a ForeColor bar growing up from the bottom. Every repaint also creates a brush that is never released. The fill should be drawn as intended without leaking resources.

The constructor of VerticalProgressBar sets only AllPaintingInWmPaint. The paint code draws a rectangle filled with ForeColor, anchored to the bottom edge with Width minus rectangle.Width and Height minus rectangle.Height. A progress bar that wraps a native control probably never raises this paint path unless UserPaint is also set, because the OS draws it itself. That would explain why the custom fill does not appear. The fix is to set UserPaint together with AllPaintingInWmPaint in the same SetStyle call, so that all drawing goes through our handler. The CreateParams override stays as it is. I still need to check that the handler paints everything the control needs, because once UserPaint is on, nothing else draws the control.

Each paint also assigns a new SolidBrush to brush and never disposes it. Repaints are frequent, so GDI handles pile up. I dispose the brush right after FillRectangle. A using block would be tidier, but brush is assigned here rather than declared, so I keep the existing shape. A test should check two things. First, at a given Value the filled area sits at the bottom in ForeColor. Second, repeated repaints do not grow the GDI object count.